The sound manager has no working code: playing a sound effect, starting a room's music, fading music in or out, and even the first call that reaches it all fail with "not implemented". The game has no audio at all, and anything that calls these methods breaks. It should play looping music per room that carries on across scene loads, play one-shot and looping effects, and fade music smoothly. The mute setting should silence music and newly played effects at once, and a muted one-shot effect should not play at all.

Right now soundManager has a public _audioSorce field that nothing fills, a plain public mute field that changes nothing when set, and all four audio methods throw NotImplementedException. So mute can't affect the music source, and no call can succeed. I'll create the music AudioSource in Awake on the manager's own object. Since that object is kept across scene loads, the soundtrack keeps playing. I'll also turn mute into a property backed by _mute that pushes its value onto the source. Existing code that assigns or reads mute should still compile, but it won't be a serialized field any more, so I need to check that no scene or prefab relies on setting it in the inspector.

For effects I'll use gameState.Instance.audioPool rather than adding sources to the manager. The looping overload simply hands the clip, the loop flag and the current mute state to soundPool.Spawn and returns the object, and the caller gives it back through Unspawn. The coroutine overload does nothing when muted. Otherwise it spawns a non-looping source, waits clip.length plus one frame so the clip's end isn't cut off, and then unspawns it. This needs soundPool to gain Spawn and gameState to create its audioPool eagerly.

playMusic looks up res.music by room.ToString(), which depends on res.music loading clips on demand from its folder. It then sets loop, resets volume to 1 and plays. switchFadeMusic starts the clip at the from volume, lerps toward to using accumulated deltaTime, and ends by setting exactly to. With a time of 0 the loop never runs and the volume jumps straight to to. Tests should check that setting mute updates the music source, that a muted playSound coroutine spawns nothing, that a one-shot source goes back to the pool after its length, that playMusic loops the room's clip at volume 1, and that a fade always ends at the target volume.